When a child reads offline, the statistics built from sessions not yet sent go wrong in several ways. Two sessions on the same day count as a calendar gap and reset the streak. A session for a book no longer in the book list is not handled cleanly. After a long break, today's and this week's read times add onto old stored totals, and week tokens from weeks ago still show as this week's. Offline statistics should match what the child actually did, and tests should lock this in.

The statistics provider walks the unsent sessions in order and clears the found day when neighbouring sessions are not exactly one calendar day apart. Because the check is inequality, two sessions on the same date also count as a gap. I change it to a strict greater-than, so only a real missing day breaks the run. The week shift has a similar problem. Tokens move from this week to last week only when the week starts differ by exactly 7 days, so a longer break leaves stale tokens in this week. I treat any gap of 7 or more as a shift, and I zero last week too when the gap is longer than one week.

The read-time totals also need a fix. A stored todayReadTime or thisWeekReadTime from an earlier day is kept and the session's duration is added to it. I reset each total the first time a session matches today or this week. When there is no stored progress for a book, the new progress entry takes its id from book.id. For a book that is no longer listed, that lookup probably fails, so I use the session's bookId.

In the tests I queue sessions with sending turned off. The first test checks two things. A third session on the same day leaves TodayStreakProgress unchanged. A session for an unknown book adds nothing to totalReadTime, which stays at three sessions' worth. The second test earns tokens, then moves StatisticProvider.Now forward 14 days. It checks that today and this week each show exactly the one new session, and that both week token counts are zero.